Enemy ships in follower missions are loaded onto a physics layer given by a bare number, 28, in three separate places. That number hides its meaning and could drift from the layer the attack code expects for enemy ships. The loading should refer to the shared, named enemy-ship layer so the two stay consistent.

In the follower battle code, loadShip.LoadPrefab gets the literal 28 in three places: InitEnemyData, the method that sets the standard parts name from modelCode and returns the loaded prefab, and the test helper InitEnemyDataTest, which loads "ship5001". The number is probably the layer the loaded ship is put on, and hit detection presumably filters on that layer. If anyone renumbers it, these calls would quietly put enemies on the wrong layer and attacks might stop registering. AttackObject already exposes ENEMY_SHIP_LAYER, so I'll pass that constant instead of keeping a local constant, which would just duplicate the value a second time.

I need to confirm that AttackObject.ENEMY_SHIP_LAYER is actually 28 and is visible from the MissionBattle.Follower namespace. This is a pure refactor: as long as the values match, behaviour doesn't change. A useful check is that an enemy loaded by InitEnemyData ends up on the same layer that AttackObject's collision checks treat as an enemy ship.